In the lock manual configuration dialog, closing the window through the title bar or with Esc drops unsaved edits without asking. Only the Cancel button prompts first. Every way of closing should ask before discarding changes and let the user keep the window open.

Right now the dialog's code-behind handles the caption and grid double-clicks, but nothing reacts to the window closing. The confirmation lives in ViewModel.CancelChangesCommand, and only the Cancel button reaches it. Esc or the title bar close button just closes the DXWindow and loses the edits. I'm handling DXWindow_Closing and executing CancelChangesCommand with the CancelEventArgs. The command can then ask the user and set e.Cancel to keep the window open. I chose this over intercepting Esc and the title bar separately, because the Closing event covers every path in one place.

The command must accept CancelEventArgs as its parameter, and the event must be wired in XAML. Both still need a look. I also have to check re-entry. If the Cancel button runs the command and then closes the window, Closing fires again and the user could be asked twice. The same applies after a successful save. A test should check that a dirty close prompts once, that declining keeps the window open, and that a clean close doesn't prompt.